The motion library's enum member names for limit and alarm enable settings no longer match what this watch-grid code uses. The comparisons for PEL, MEL, software PEL/MEL and ALARM enable state refer to names that are probably gone, so the project no longer builds against the current library. The watch grid must compile again and keep showing each axis's limit and alarm switch rows exactly as before: normal colouring when a signal is enabled, grey with the disabled LED when it is not. No visible behaviour should change.

The status refresh in this form paints one column per axis. For the PEL and MEL rows it checks whether `PelEnable` or `MelEnable` equals the hardware-limit "enabled" member of `HLmtEnable`. If so, it gives the cell the column-header back colour and then picks an LED image from `Bits[2]` or `Bits[3]`. For software PEL/MEL it checks `SwPelEnable` and `SwMelEnable` against the software-limit enabled member of `SwLmtEnable`, and for ALARM it checks `AlarmEnable` against `Advantech.Motion.AlarmEnable`. Each of those three uses `!=`: when the signal is not enabled, the row goes `Color.LightGray` and gets image index 2. The names in use now (`SIGNAL_ENABLE`, `SWLMT_ENABLE`) probably no longer exist in the library, and other parts of the project are being moved to the same naming style (`AxisState.STA_AX_*`, `AlarmEnable.ALM_EN`).

The fix is to point each comparison at the matching enabled member under its current name: `HLMT_EN`, `SLMT_EN` and `ALM_EN`. I'm keeping every operator as it is: `==` for the hardware limits and `!=` for the software limits and the alarm. That way only the spelling changes, not the branch logic. I could compare against a raw integer or convert through a helper, but using the named member keeps the code readable and lets the compiler catch the next rename too.

The main risk is meaning, not syntax. I need to confirm in the library that `HLMT_EN`, `SLMT_EN` and `ALM_EN` really are the "enabled" values and have the same underlying numbers the old members had. If an inverted or different value slipped in, the grid would grey out enabled switches without any error. The rest of this file probably still has other old enum names (pulse modes, axis states and similar) that need the same pass. Other forms and the INI loader are being updated the same way, so the whole project has to build together.

For a test, I'd set up an axis with each of PEL, MEL, SW-PEL, SW-MEL and ALARM enabled and then disabled. For the enabled case the row should get the header back colour. For the disabled case the SW-limit and ALARM rows should go LightGray with image 2. The PEL/MEL LED choice should still follow `Bits[2]` and `Bits[3]`.